Scripts misbehave around pausing. Aborting a paused script does not stop it cleanly, a paused script can be started again as if it were idle, and an aborted script can still begin its next retry. Abort should stop a script whether it is running or paused, and no retries should follow.

Right now `Call` enters its start block for any status other than `ScriptStatus.Process`, and the comment says re-entry while running throws. A `Paused` script is still mid-run, with its `WorkThread` suspended, yet it gets through that check as if it were idle. I'll add `Paused` to the condition so a paused script takes the same path as a running one. In `Abort`, `mem` already holds the earlier status. If the worker was suspended, calling `WorkThread.Abort()` on it probably fails with a thread-state error or never unwinds, and then the `Join` hangs. So when `mem` is `Paused` I resume the thread just before aborting it. That is simpler than trying to abort a suspended thread any other way.

There is a second gap. The retry loop only checks `RepeatNum <= RepeatCount`, so after an abort it can still create a new thread for the next attempt. I'll also test `Aborted` in the loop condition. Tests should check three things: aborting a paused script ends and lets `Call` return, no more attempts start after an abort even with `RepeatCount > 0`, and calling `Call` on a paused script is rejected like re-entry.